If the app starts with Shift held, the main window opens before any server is selected. Once a server is picked later, the window's entry list should fill in with "Now playing", "EPG", "Schedules" and "Live TV", and each view should show that server's data. The test should cover this startup order.

The test `EpgWindow_ListsTheServersEntries_SchedulesHaveOneRowPerRecording` selects "window-host" before it builds `MainForm`. That means it only checks a window made after a server is already current. With Shift held at startup the order is reversed: the form is shown while `DeviceDiscovery.GlobalInstance.CurrentDevice` is still null. The `GalrozaListBox` then has to start empty and fill in only when a device is selected. Nothing pins that down today.

So I clear `CurrentDevice` first, then show the form. I assert that `entries.Items` is empty, call `mServer.SelectDevice( "window-host" )`, and only then check the four entries and the later assertions. This tests the late-selection path directly. The alternative was a separate test, which would repeat all the existing checks. The form probably has to react to the current device changing and not read it once when it is built. If it doesn't, this test fails and that code still needs a look. Because the current device is global, clearing it explicitly also keeps the test from depending on the state other tests leave behind.